The V10Preview2 projector has to build against the V10 API contracts while another assembly that also exposes types under the IxteMex.Api namespace is referenced too. Today the projector's partial files name API types through the plain IxteMex.Api namespace, for example through a short Api.Data prefix, so the compiler cannot tell which assembly is meant. The references become ambiguous or resolve to the wrong assembly. Every API type the Projector returns, caches or casts to must come unambiguously from the V10 API assembly. Projection behaviour must stay exactly as it is now.

The Projector is a partial class inside IxteMex.Api.V10Preview2.Data. It refers to contract types in several ways. Some use a short prefix such as Api.Data.Orders.IDeliveryOrder, which binds through the enclosing IxteMex namespace. Others use full names such as IxteMex.Api.Data.Orders.IDiscountItem, and some files import namespaces like IxteMex.Api.Data.Orders with using directives. All of these assume a single assembly supplies the IxteMex.Api namespace. Once the V10 contract assembly sits next to another assembly that defines types under that same namespace, each lookup can hit the wrong assembly or become ambiguous. This probably breaks every return type, every cache cast and every ToList type argument in this file.

My fix is to reference the V10 contract assembly through an extern alias, IxteMexApiV10, and to name its types with the alias qualifier. The alias pins each reference to one assembly. Other approaches exist, such as renaming namespaces or splitting the projector into its own project, but both reach well past this file and would not leave the projection logic untouched.

In this file the short Api.Data prefix no longer reaches the V10 types. The reason is that Api now means the IxteMex.Api namespace from the global assembly set, and the aliased assembly is not part of that set. I add using IxteMexApiV10::IxteMex.Api inside the namespace block, but a using directive imports only types, not nested namespaces. So Api.Data.Orders.X still fails to resolve through it. That is why I write out every occurrence in full as IxteMexApiV10::IxteMex.Api.Data, which covers the return types of the CreateFrom overloads, the local Entity variables, the casts on cache hits, and the generic arguments to Select and ToList. Some names should stay as they are. Brarovo.CashServer.Services.Data types are source-side, and Data.Orders.DeliveryTerminalWorkload is this project's own implementation class under V10Preview2.Data.

This cannot stop at one file. Every partial of Projector needs the extern alias at the very top, since it has to come before the using directives. The sibling files that import IxteMex.Api.Data or IxteMex.Api.Data.Orders, or that define type aliases such as AccountingMotion, Color, Document, OrderAdjustmentCause and OrderItemCourse, have to point at the aliased namespaces. The nested elu helper's return types need the same treatment. The project reference to the V10 contract assembly must declare the alias IxteMexApiV10, which I still need to set up and check. The declaration of this.cache and the extension methods such as ToApiOrderStatus also need a look, because they must produce or hold the aliased Entity and enum types, or the assignments here will not type-check.

Behaviour has to stay identical. Null sources still return null. A cache hit still returns the earlier instance without refreshing it, and a mismatched kind under the same id still throws InvalidCastException, as the comments describe. The workload projections stay uncached. I change only type names here. I do not take the chance to alter caching, because tests or callers may rely on the current identity semantics.

For tests, the main check is that the project compiles with both assemblies referenced. Beyond that, I want a test that projects a delivery order and asserts that the result and its Discounts, Items, Payments, Tables and Combos are instances of the V10 contract interfaces. A second call with the same id should return the same reference. Projecting a cooking place type, front delivery settings and a price category twice should also return the cached instance, so I know the qualified casts still line up with what the cache stores.